The File menu's "Send to Dojo" item does nothing when clicked, so results can't be sent to Dojo from the menu. Also, when that item is highlighted, the status bar shows no help for it, unlike the other File menu items. Both should work.

The handler mnuFileSendtoDojo_Click already exists. It writes the results to a temp XML file through OutputToTempXML, then zips it and tries to e-mail it to Dojo. But it has no Handles clause, so nothing wires it to the menu item's Click event and clicking the item does nothing. The fix is to add Handles mnuFileSendtoDojo.Click rather than attach the handler in code somewhere, since every other menu handler here uses Handles.

StatusBarHelp is the shared Select handler for the other File and Help items, and mnuFileSendtoDojo is missing from its list. I'll add it there. Its help text is chosen by the item's caption. A caption it doesn't know probably gives a message box, so the "Send to &Dojo" caption needs a look. Tests should check that the caption is "Send to &Dojo", that selecting the item puts text starting with "Output the results to a file" in the status bar, and that the zip holds exactly the temp XML's bytes as a single entry.